The laser driver code carries small bits of clutter that make it harder to read. There are unused local variables, one-off locals that only hold a sleep interval, and a documentation comment on the send/receive helper whose text is unreadable. A parameter name also looks like a command enum type. I want these tidied up with behaviour unchanged so the code reads clearly.

In this file, UpdateLaserStatus declares nThreadInterval only to pass 300 ms to Thread.Sleep once before calling GetLaserAllStatus. I can inline the literal and keep the "ms" note. GetPowerCenter reads stLaserData.SetPower into a local w that nothing uses, then returns an empty string. Dropping the dead local leaves that return as it is. The summary on SendNReceive cannot be read, so I'll replace it with a plain description: it sends one command frame to the laser and reads its reply. Its parameter is named eSetCommand even though its type is eFunctionCommand. The class probably also uses an eSetCommand enum elsewhere, so the name misleads, and renaming it to command removes the confusion. Its one use, the cast into stQuery.nCommandCode, has to follow the rename.

The same cleanup runs through the related files: inlined polling sleeps, direct returns in PilotLaserOn and PilotLaserOff, redundant double casts removed, and the -17000 literal replaced by eLaserErr.COMMUNICATION_ERR. That last one depends on the enum value really being -17000, and I still need to check that. Nothing here should change behaviour. A test should pin that SendNReceive still puts the given command into nCommandCode, still treats a null payload as zero data size, and that the status refresh still waits and then refreshes once.